The PDF export code in this view carries some clutter. A `PdfWriter` is assigned to a local that is never read, which likely triggers an unused-variable warning. The cell helper spells out full iTextSharp namespaces that the rest of the file already imports. Tidy both so the export reads consistently and builds cleanly, with no change in output.

The export method builds a rotated A4 `Document` and calls `PdfWriter.GetInstance(document, fs)`. It stores the result in `writer`, but as far as I can tell nothing reads it afterwards. The call is still needed, because it binds the writer to the document and stream before `document.Open()`. So I'll keep the call and drop only the assignment. I'll confirm no later part of the method uses `writer`, for example for page events. `CreateCell` spells out `iTextSharp.text.pdf.PdfPCell`, `iTextSharp.text.Font`, `iTextSharp.text.BaseColor` and `iTextSharp.text.Phrase`. Its body and the caller already use the short names `PdfPCell`, `Font`, `BaseColor` and `Element`, so the usings are evidently in place.

One risk with the short names is ambiguity. `Font` could collide with `System.Drawing.Font` if that namespace is imported in this view. The method already uses unqualified `Font`, which suggests it resolves to iTextSharp, but I'll check the compile. Behaviour should be identical. A regression check would export a table, confirm the PDF opens, and confirm the cells keep their background and alignment.